RollText keeps all of its rolling state as statics. Its two channels, the plain number and the percentage, therefore share one timer and one range, and every RollText in the scene shares them too. If both channels run at once, or two rolls are active, they corrupt each other's values and finish times. Each roll and each channel should animate on its own range and duration.

Right now time, rollTime, currentGrade, targetGrade, the two end flags and both Text references are static. InitRollText2 writes into the same time, rollTime, currentGrade and targetGrade that InitRollText uses. Starting the percentage roll therefore overwrites the numeric roll's range and restarts its clock. Any second RollText component does the same thing to the first. The class comment and the InitRollText2 doc even admit this coupling.

I'm making the fields instance fields and giving the second channel its own time2, rollTime2, currentGrade2 and targetGrade2. The update path for channel two then reads only those. Splitting the channels alone would still leave separate instances interfering, and making the fields instance-level alone would still leave the two channels overwriting each other, so both changes are needed. The docs get updated to match.

The existing test should start both channels on one roll together: 0 to 40000 over 0.5s, and 0 to 200 over 1f. It should also add a second, idle RollText. After 0.5s the percentage should read "x100%". After another 0.6s it should read "x200%", while the numeric channel has settled at 40000.